When copying a certificate that has special-buy (promotion) lines, one unqualifying line aborts the whole copy instead of just being skipped. When the copy is refused because of promotion details, the sale form's product handling stays off afterward. The copy should skip only that line, and the form should remain usable after a refusal.

Inside the loop over the source certificate's rows, there is a branch for when CopySpecialBuyCertificate equals CanCopySpecialBuyCertificateWithNotBonus. It probably means "copy the lines, but not the bonus ones". Right now that branch does a `return`, which leaves the whole method part-way through. The rows after it are never processed, and whatever work follows the loop never runs. What is wanted is to skip this one row, so `continue` is the right fix. Moving the check before the loop would not work, because the decision depends on the row's own values.

The second spot is the refusal path. It shows "לא ניתן להעתיק תעודה עם פרטי מבצע", calls CancelTheSale(xForm), and returns. Product events on xForm seem to be disabled during the copy, so returning here leaves them off. I will call xForm.EnableProductEvent() before the return. I still need to check whether CancelTheSale already re-enables them; I am assuming it does not. A test should copy a mixed certificate in the "with not bonus" mode and confirm the non-bonus rows appear. A second test should confirm the form still accepts products after a refused copy.